When the analysis hits a SQL error on an object, the connection it opened stays open. A database with many failing objects can use up the connection pool and make the run fail. The connection should be closed on error too, the same as on success.

Right now the K_Sql instance is created inside the `if (!isOpenQuery)` block. It opens a connection with OuvreConnection and then runs the SHOWPLAN statements in separate calls. If one of those statements throws a SqlException, control jumps to the catch, which only builds the message text with the inner exceptions. Nothing there can reach the K_Sql instance, because it is scoped to the `if (!isOpenQuery)` block. Any close call that sits after the statements in the try is skipped, so the connection leaks each time an object fails.

The fix I'm going with declares oK_Sql alongside Script and isOpenQuery before the try. The SqlException handler then checks whether oK_Sql.MaConn is non-null and calls FermeConnection. The null check covers the open-query path and any failure before OuvreConnection, where MaConn is probably still null. A finally block would be neater. But the success path probably already closes the connection, and FermeConnection may not be safe to call twice, so I'm only touching the catch. I still need to check whether other exception types can escape with the connection open. A test should run several objects whose plan fails and confirm that the pool is not exhausted.